Symbol auto-suggest sometimes returns the wrong rows. If several responses were collected, the first one can be handed back untouched even though the others were never merged in. A symbol shorter than the next search keyword can also be wrongly taken as the start of a new group. Results should be complete and grouped correctly.

At the top of the method, the early exit returns response.Value as is whenever rs.Count fits within maxNumberOfSuggestions and no widening could have happened. The check never looks at responseList. When more than one response has been gathered, this path returns only the current one and drops the rest. I want the passthrough only when responseList.Count is at most 1. With several responses, execution falls through to the normal merge and trim path. The existing size conditions stay as they are, so the cases in the comment (max 5 with 3 rows, max 20 with 7) still skip the merge when there is a single response.

In the grouping loop, the else branch treats any symbol that does not StartsWith nextRequestKeyword as the start of the next group. A symbol shorter than nextKeywordLength can never start with that keyword, so it is always taken as a boundary, even though it probably belongs to the current run. I will only treat a mismatch as a boundary when symbol.Length is at least nextKeywordLength.

Tests should cover three things. First, multiple responses that each fit the limit still get merged. Second, a single small response still passes through unchanged. Third, a symbol shorter than the keyword does not set the resume point.